Two problems on the area map. Launching a level throws when no billboard map is set up, and a level should launch without one. Also, IsFullySolvedNoSkips reports an area as solved even when nodes were only skipped, whenever IsFullySolved has already cached a true result.

When a level launches, the code writes "LastActivatedLevel" into SDBillboardMap.States before DataManagement.Save(). It dereferences SDBillboardMap without checking it, so an area with no billboard map throws there and never gets to the save or the launch. I'll put a null guard around just that assignment so that saving and launching still happen without a billboard. I won't skip the save or return early. With no billboard there is nothing to record the level in, so leaving the state out looks right.

IsFullySolvedNoSkips only loops over the nodes when markedAsFullySolved is false. That flag is the cached result from IsFullySolved, which allows skips, so a cached true lets skipped areas pass the no-skip check. I'll drop the flag shortcut and always check isSolved on every node from index 1 onward. I won't reuse or split the cache, because recomputing is cheap. Tests should cover an area with a skipped node after IsFullySolved has cached true (expect false), a fully solved area (expect true), and a level launch with a null SDBillboardMap.